The Thyaga and eChannelling mobile request classes are empty placeholders that derive from the base request. Clients therefore cannot send what these flows need: a product code and recipient details for a gift order, doctor search filters, session and patient ids, and patient details. They also cannot send the payment or approximation fields that other payment requests carry. The request models should carry these inputs so the services can quote, order, book and manage patients.

Today every Thyaga and eChannelling request in this namespace is an empty class deriving from BaseRequest. The new ThyagaService reads several fields. It reads r.provider_id, r.currency and r.amount on the approximates request. On the order request it reads product_code, recipient_name, recipient_mobile and message, and it passes the whole request into Pay. None of these exist on the current models, so the service can't compile against them. Rather than repeating the pricing and payment fields on each class, I'll rebase the quote requests on ApproximatesRequest and the order and booking requests on PaymentRequest. Those base classes probably already hold provider_id, currency, amount and the card and 3DS fields, but I still need to confirm that. EChannellingEditPatientRequest can inherit from EChannellingSavePatientRequest and add only an id, so the patient fields stay in one place.

The eChannelling fields are session_id, doctor_id and patient_id as longs, plus optional doctor search strings. They are my best guess at what a matching eChannelling service will relay, so I'll check them against that service once it exists. The backend transaction-list requests gain a status filter separately. Tests should bind JSON bodies to each model. Among other things, they should check that an edit request fills both id and the inherited name, phone, email and nic. They should also check that the approximates and order requests expose the amount and currency fields the service reads.